Search filters on amount ranges break when the server or user runs under a culture that uses a comma as the decimal separator. The amount values in the generated stored-procedure call string should always use a dot as the decimal separator, whatever the current culture.

The method that builds the parameter string passes Amount_1 and Amount_2 through a plain ToString() before handing them to Utils.valNull. That formats with the current thread culture, so 12.5 can come out as "12,5". Inside a comma-separated SQL parameter list, that either splits the value or fails to parse as a number. The other numeric fields here are key-like values (TaxAuditPaymentsFK_*, Beneficiary_*), so probably only the amounts carry decimals and need the fix.

I'll format them with CultureInfo.InvariantCulture rather than changing the thread culture or rewriting valNull, which stays local and predictable. The amounts are nullable, so calling ToString(IFormatProvider) needs the null-conditional form with a fallback to an empty string. That matches what the parameterless call on a null nullable value already returns, so null handling in valNull should not change. I still need to check that this file imports System.Globalization, and apply the same fix to the sibling search models. A test should set a comma-decimal culture, check that the output uses a dot, and check that null amounts behave as before.